When a line in the copy instruction file names the source folder with a trailing path separator, files in that folder's subfolders do not end up in the matching subfolders under the target. The copy should place them in the same relative subfolders, with or without the trailing separator.

Today the subfolder of each new file is worked out by `GetRightPartOfPath`. It splits the file's directory at the separator and looks for the source folder's own name, taken from `Path.GetFileName(sourceDir)`. With a trailing separator that name is empty. On Windows it is then not found, and the index falls to 0, so the whole directory path counts as the "subfolder". On Unix the split path starts with an empty part, which matches at index 0, so the result is the full path minus its root. Matching by name also breaks when the same folder name appears higher up in the path. The `startIndex == -1` guard can never be true, because of the `+ 1`.

I'd rather skip as many parts as the full source path has. `DirectoryInfo.FullName` gives that path, and I trim any trailing separator first. The filter call in the file listing uses `dirSource.Name` and needs the same treatment, since it probably has the same problem. A test should put a source line with a trailing separator before a target folder, and then check that a file in `unter` lands in `ziel/unter` with its content.